Every test class in the nota.Tests project defines its own identical copy of the reflection helper that reads a private field from a screen object. Keeping many copies means any fix or change to that lookup has to be repeated everywhere. The helper should live in one shared place.

Right now each test class declares a static Campo<T>(object, string). It looks up a field by name with BindingFlags Instance, NonPublic and Public, calls GetValue on the screen instance, and casts the result to T. The body is the same in this file and in about a dozen others; only Ns_06_00's copy names its parameter differently. Because of this duplication, improving the helper (for example, a clearer failure when the field name is wrong instead of a NullReferenceException from calling GetValue on the null that GetField returns) means editing every file.

I'll move it into a shared static class, Tela, in nota.Tests, and import it with `using static nota.Tests.Tela;` in each test file. That keeps the existing unqualified Campo<Control>(tela, "...") calls compiling unchanged, which is better than changing every call site to a qualified or base-class form. Other per-file helpers such as Evento and Chama still differ in signature, so they stay local for now. I need to make sure no file keeps its own Campo, because that local copy would shadow the imported one. The existing tests already cover the helper, so a clean build and passing suite is enough.